When the server pushes pop-up messages, nothing appears on screen. The notice handler in the shared Windows global code receives the ids, but every method in it is empty, so the popup never shows, its replies are never heard, and nothing is cleared on logout or shutdown. Pushed pop-up messages should reach the user through the notice popup. What the popup sends back (close, next, button callbacks) should come back to the client. The set of pending notices should be dropped when the popup is closed, the user logs out or the client stops. Stopping and starting again should work cleanly.

Right now ClientNotice has the right shape but no behaviour. RecoderNotices, Stop, the private zk callback and OnHasNewPopMsg are all empty. A pushed JArray of pop-up ids is thrown away, and the constructor registers nothing, so the notice popup has no helper to talk to. The old imports of notice, status, UI and web helpers are unused. I will replace them with the shared notice types (NoticeShared), NativeIMP from SuperBrowserShared.Native, and LogUtils.

My plan is to make the constructor register the helper: it calls NativeIMP.SetNoticeHelper with NoticeClientModel.GetInstance(zk), so the popup's replies come back through zk. RecoderNotices stores msgId → msgTitle in a ConcurrentDictionary, because push callbacks and pipe replies probably run on different threads. It then sends a NoticeInfo with the action name, message id, title and MessageType.Information. OnHasNewPopMsg calls RecoderNotices for each id with a null title, since the push carries only ids. Filling in titles is left for later. The sends use NativeIMP.NoticeHelper?. so they do nothing if no helper is set.

For zk, I log the reply. If it equals Client.CloseAction, I clear the recorded notices. Other replies (next, button callbacks) are only logged for now, because nothing in this class acts on them yet. OnLogout also clears the dictionary, so notices from one user don't carry over to the next. Stop clears the dictionary and calls Stop on the helper.

There is a catch on restart. NoticeClientModel.GetInstance appears to keep a shared instance. If Stop only shuts the pipe server, a later ClientNotice would get back the stopped instance, which no longer answers. So the helper's Stop must also reset instance to null, but only when the stopped object is the current instance, so the next start creates a fresh one. Tests should check these cases. Construct, stop, construct again, and confirm a new working helper is handed to SetNoticeHelper. RecoderNotices should record each id and send it once. A close reply should empty the set, and so should OnLogout. Stop with no helper set should not throw.